The game-over and score-menu code names its formatted elapsed-time string `Time` in several places. That name is the same as Unity's `Time` class, so inside those blocks `Time` means a string rather than the engine clock. This is confusing to read and gets in the way of anyone who later needs `Time.timeScale` or similar in the same block. The related level and collision scripts have the same problem with vague names like `punten` and `num2`. I want clearer local names with no change in behaviour: the labels must show exactly the same text as before.

In this collision script, every path that ends the run builds the time label the same way. It formats `GameManager.Instance.minuts` and `GameManager.Instance.second` with `{0:00}:{1:00}`, stores the result in a local string called `Time`, and assigns it to a tk2dTextMesh. Four of the blocks write to "GameoverTime". The one that brings up the score menu writes to "Timenumber", as its comment says. Behaviour is fine. The problem is only the name.

A local called `Time` hides `UnityEngine.Time` for the whole block it is declared in. C# scopes a local across its entire enclosing block, not just from the point of declaration. So any use of the engine's `Time` in those blocks, before or after that line, would resolve to the string or fail to compile. These blocks also disable buttons and move the score menu, which is the kind of place where someone might later want to pause with `Time.timeScale`. The shadowing is a trap waiting for that edit. A capitalised local also looks like a type at a glance, which makes these long game-over blocks harder to scan.

I'll call it `niceTime`. The name says it holds the formatted, display-ready version of the time, not a raw number, and it cannot clash with anything in Unity. One alternative is to inline the `string.Format` call straight into the `.text` assignment and drop the local. That would work, but it makes those lines longer, and keeping the local leaves each block easy to read. The other alternative is to pull the five copies into a helper method. That is a bigger structural change than this cleanup calls for, and the blocks differ in which label they target, so I'll leave the duplication for now and only fix the name.

The edge case is completeness. There are five separate declarations, in blocks at different nesting depths, and each has its own assignment that reads the variable. If I miss one declaration, or rename a declaration but not its use, the script stops compiling. If I rename the use but the old declaration survives, same result. The "Timenumber" block needs the same care as the others. Since each block declares its own local, the renames don't interact, and no other code reads these variables.

The same tidy-up belongs in the neighbouring scripts so the naming is consistent. In the Level3 and Level4 timers, the string shown on "Number" is called `punten`, which doesn't describe a formatted countdown; `countdown` does. In CollisionScript1, `num2` holds the best score read from PlayerPrefs, from "score1" on one path and "score" on the other, and `bestScore` says that. The PlayerPrefs keys, the format strings and the target object names all stay exactly as they are. I'm deliberately not touching any arithmetic in those scripts as part of this.

Verification is mostly that the project compiles cleanly with no leftover references to the old names. A behavioural check should confirm that each game-over path still puts the padded time on "GameoverTime", or on "Timenumber" for the score menu. For example, 3 minutes and 7 seconds should still appear as 03:07. The level timers should still show the same countdown text, and the best score label should still show the stored value for each level.